Two behaviours of the driver against a live robot are missing. First, when the robot goes away and comes back (for example a restart), a driver set to reconnect automatically should notice the loss, connect again and take back its client role. An explicit disconnect afterwards should still free that role. Second, when a tool is taken off a park slot, subscribers to module data updates hear about the tool and its new controller, but not that the park slot is now empty. Both gaps leave scripts and UIs with stale state.

Today the connection test only covers the plain path. It connects with a role, checks the product version through the apps launcher, then calls `remote.Disconnect()` and checks that `IsConnected` and `CheckAvailability(Host, ClientRole.Client)` are both false. Nothing tests what happens when the robot itself vanishes. The module update test collects four updates: Created Wash2, Modified Tool2, Modified Controller2 and Modified Agitator1. So a tool leaving its park slot produces no update for the slot.

For the reconnect case I want the test to show the real user scenario, not a simulated flag flip. I set `remote.AutoReconnect = true`, then dispose the running robot, which means the `using` has to keep a `robot` variable. I wait with `SpinWait.SpinUntil` up to `Wait` for `IsConnected` to go false. Then I start a fresh robot and wait for `IsConnected` to become true again. `CheckAvailability` for the Client role must then be true, which proves the driver took its role back and did not just open a socket. The explicit disconnect still has to run inside the new robot's lifetime, and it must still free the role. After that, `RecoverClientId("ConnectionTests")` still returns `Guid.Empty`. The recorded events still equal "connect False", "disconnect", so the automatic drop and reconnect must not add entries to what that handler records. I need to confirm that is how the reconnect path raises events. Polling with a timeout is better than a fixed sleep, because reconnect timing depends on the retry loop.

For the park slot I take the view the other tests suggest: when a head lets go of a tool, the slot's "Tool" parameter becomes null and this is reported as a parameter change. The driver-side change probably sits in the tool-move handling, where the old parent's Tool reference is cleared and an update is raised for it. The order matters. The slot update comes after "Modified Tool2" and before "Modified Controller2", and the test asserts that order exactly.

Edge cases: the new update's `ParameterName` must be "Tool" and its `NewValue` must be null, not an empty entity. The agitator temperature change moves from index 3 to index 4 but must keep its "45.5 °C" value. The final `TryTake` with a 200 ms wait must still find nothing, so the slot update is emitted once and not duplicated. The loop bound goes from 4 to 5 so it does not stop early.

Alongside this, disconnect handling elsewhere has to be consistent. A disconnect should release the scheduler lock, as the robot does, and waiters should wake up when the connection drops. Those belong with this work, but this file only pins down the reconnect-with-role path and the extra park slot update.